Two things break outside the ideal case. The short number format, the prefix-only form, reads its own formatted digits back as a number. On a device set to a comma-decimal culture such as German it misreads them, so "1.23" does not come out as "1,23". Separately, a save file that is empty or corrupt should load as nothing, and the next save must still write a game that loads back correctly. Both should work and be covered by tests.

In NumberUtils.GetNumberString, the prefixOnly branch calls double.Parse(num2) with no culture. num2 is formatted text that uses a dot as the decimal point, as the existing "1.23" expectation shows. Under a culture like de-DE the dot is probably taken as a group separator, so the value goes wrong. I'll parse with the invariant culture. Formatting then goes through ToString("0.##") under the current culture, so a German user should see "1,23". The test class derives from InvariantCultureTests, which probably restores the culture afterwards. That lets me switch CurrentCulture to de-DE inside the test and assert "1,23".

In PersistancePays.Load, the FileStream is declared inside the try. If deserializing throws on a corrupt file, the catch only logs, and nothing visible closes the stream. An open handle could then make the next Save fail. I'll hoist the stream out of the try and close it in a finally. In Save, the catch also returns without closing an opened file, so it should close it there too. The test should write a zero-byte file and then a three-byte garbage file to savedGames.gd under Application.persistentDataPath. For each, it should assert that Load returns null, that Save succeeds afterwards, and that reloading gives gems of "5". I'll rename the test to cover both cases.